On the Checkout report page, focusing the summary comment editor re-registers its own focus handler every time the placeholder is cleared. The placeholder should clear once and the handler stop, and the page's item templates should be ready at construction.

In C_Focused, when the editor's text still equals "SUMMARY COMMENT", the code does c.Focused += C_Focused and then clears it. That attaches the handler again from inside itself, so each pass adds another subscription instead of retiring the one that just ran. The intent is a one-shot placeholder clear, so I'll detach with -= and leave anything the user typed untouched. Inspection has the same pattern on summaryComment and gets the same fix. A test should focus the editor twice and check that the handler has been detached after the first clear, and that custom text survives.

The constructor also needs LoadDataTemplate() called right after InitializeComponent and before the BindingContext is set, matching Checkin. That method probably lives elsewhere in the class, which I still need to confirm. The LorreLio.Controllers import is probably unused here, so it can go.